Input sources and sinks can only say whether they take part in feedback at all. The flag is a plain yes/no, so a device cannot say what kind of feedback it handles. Drivers need to describe that more precisely. The input registry should keep working exactly as it does now. Any source that receives feedback of any kind should still be listed and found as a sink, and any sink that provides feedback of any kind should still be listed and found as a source.

The registry merges its two collections in four places. RegisteredSinks adds the entries of _sources whose RecievesFeedback is set and that are also IInputSink. RegisteredSources does the mirror image with the entries of _sinks whose ProvidesFeedback is set and that are also IInputSource. The sink-by-ID and source-by-ID lookups apply the same filters before matching on ID. All four treat the feedback properties as booleans. Those properties are becoming a feedback-kind value (EFeedbackType) with a None member, so these filters stop compiling.

I'm replacing each boolean test with "not equal to EFeedbackType.None". That keeps today's meaning: whatever kind of feedback a device declares, it still shows up in the cross-listing. I could filter on particular kinds instead, but the registry has no reason to care which kind it is. It only answers whether an object can act in the other role, and narrowing it here would quietly drop devices from the lists.

The lock blocks, the order of results (plain entries first, feedback-capable ones after), and the read-only copies handed to callers stay as they are. The using for org.symefen.lumos.src.Kernel.Input.v2 should go. The code here probably doesn't need it once the feedback type sits in the regular Input.v2 namespace, but I still need to confirm nothing in the file depends on it.

Tests should check four things:
- A source whose feedback value is None does not appear in RegisteredSinks and cannot be found by sink ID.
- A source with any other value does appear and can be found.
- The same two cases hold for sinks in RegisteredSources and the source lookup.
- The plain entries still come before the feedback ones.